In PartyHeroObj, the hero cost label looks up its caption with a bare string-table number. Other windows are dropping such magic numbers in favour of named identifiers. This label should follow suit so its text source is self-describing and stays consistent with HeroMenuWnd's matching cost label.

PartyHeroObj builds m_HeroCost.text by calling _STRINGDATA_.GetString(178), then appending ":" and XmlData.uCost. The 178 carries no meaning at the call site. HeroMenuWnd builds the same label the same way, and that window is being moved onto eSTRING_XID.HERO_COST_TEXT cast to uint. So I'll use that same identifier here, and the two cost labels will read identically. The rank, attribute and shop magic numbers in other windows are getting the same treatment.

The level line still uses GetString(179), and that stays as it is. I'll only touch the cost caption. I'm assuming HERO_COST_TEXT maps to 178; I still need to check that in the enum, because if it doesn't, the caption silently changes. The thing to test is that the displayed cost caption matches the current text, with uCost still appended after the colon.